We can't currently tell which navdata cycle an FSS navdata.vfs contains without loading the whole package. The cycle details (provider, supplier, cycle, build, revision, validity dates, format) sit in a small compressed block at the start of the file, and we should be able to read just those. Reading them has to stay cheap even for very large navdata files. If the file is missing, unreadable, truncated or corrupt, the caller should get "no cycle info" rather than an exception. Then the UI and checks can report the installed cycle reliably.

The class already has ReadLengthPrefixedString working over a ByteCursor. The cursor carries a read offset and a body array. The string reader checks that the four-byte length prefix fits before reading it, so a truncated body raises an error instead of reading past the end. No entry point uses this yet to pull the cycle header out of a navdata.vfs. CycleInfo exists to hold the eight fields, but nothing fills it from the file.

The head of the file has a known layout. It starts with a little-endian u32 that gives the length of a raw Deflate block, followed by the block itself. Once inflated, the block holds eight length-prefixed UTF-8 strings in a fixed order. I'll open the file and read the 4-byte prefix with ReadExactly. Then I read exactly that many bytes, inflate them with DeflateStream into a MemoryStream, and walk the eight strings with the existing cursor helper. I could read the whole file with File.ReadAllBytes, and that would be simpler, but navdata packages are large and only the head matters. Reading through a stream costs one small read.

Before allocating, I have to check the length prefix. If packedLength is greater than file.Length - 4, I throw InvalidDataException, so a damaged prefix can't force a huge allocation. A file shorter than 4 bytes makes ReadExactly throw EndOfStreamException, which is an IOException. Bytes that aren't valid Deflate raise InvalidDataException from the inflater. A body with too few strings fails inside ReadLengthPrefixedString; I should confirm that it throws InvalidDataException, because that is the exception I plan to catch. I'll catch IOException, UnauthorizedAccessException and InvalidDataException and return null for each, and return null early when the file doesn't exist. I won't use a blanket catch, so programming errors still surface. The XML doc comment will describe the layout so the next reader doesn't have to rebuild it.

Tests should build a synthetic file with the prefix, a deflated block of eight strings, and trailing junk, and confirm that every field round-trips. Null should come back for a missing file, a file of fewer than 4 bytes, a length prefix larger than the remaining file, non-Deflate bytes, and an inflated body that ends partway through the eight strings. Any callers that want cycle info still need to be wired up separately.